The unit-conversion helpers in Module1 have names that say nothing: bae, bag, baf, bah, bai, plus an unused bgp. SetRentLines and the various *_Value accessors call these, so reading the code means looking up each helper to learn which way it converts: stored value to display unit, or back. The comments already have to explain it. I want these helpers to carry names that state what they do, with every caller updated, so that the direction of each conversion is plain at the call site. No numbers or behaviour should change.

SetRentLines converts in two directions. At the top it takes this.MaxX and this.MaxY through bae, with the investment and saving-cost sort indexes, before they are used as clipping limits. Later, for each enabled line, it converts LastPoint and each enabled Part through bag. In Module1, bag divides the value by Scale(sortIndex, sp), turning a stored value into the unit the sort index names. bae is its inverse: it multiplies by the scale, and returns 0 when the scale is infinite. The names give no hint of this. The local comment in SetRentLines only helps once you already know which helper is which. Getting the direction wrong at a call site would quietly scale a chart limit or a point the wrong way.

I plan to rename these in Module1 itself rather than wrap them in descriptive aliases. Aliases would leave two names for one operation. The names I am choosing follow what the doc comments already describe. bag becomes GetValueWithSort, since its comment points to Project_class.GetValueWithSort_Ext. bae becomes GetValueFromSort. baf becomes GetValue_ and bah becomes Get_FormText_. bai becomes OperatingNetGrowth. bgp has no callers, so I am removing it instead of renaming it. Every caller has to follow: the six SetRentLines sites, the value/text wrapper class, and the *_Value methods in the project data class. Other callers probably exist in files I still need to search before this will build. I will also update the comment in SetRentLines so it names the new helpers.

Behaviour must not change. The bodies stay the same, including the infinite-scale fallback in GetValueFromSort, and the arguments keep their order at every call. For a test I would check that GetValueFromSort followed by GetValueWithSort returns the input for a finite scale, and that GetValueFromSort returns 0 when the scale is infinite. I would also check that the points SetRentLines produces for a sample project are the same as before the rename.